When the program runs under Mono, the DGV_KNT and DGV_DOK_ELEM grids do not size their AllCells columns to fit the data after new data is bound. Columns stay at the wrong width until something else changes the layout. The columns should fit their contents as soon as each grid is filled, as they do on .NET.

Right now the grid-loading routine sets AutoGenerateColumns to False, assigns dt as the DataSource of DGV_KNT, and calls Refresh. In the document branch, Tabela_Select fills dtElem, which becomes the DataSource of DGV_DOK_ELEM. On .NET, binding triggers auto-sizing for columns in AllCells mode. Under Mono that sizing seems to happen only during a layout pass, so a new DataSource leaves the widths stale. Refresh only repaints and does not lay anything out.

Calling PerformLayout on each grid right after it is bound forces that pass and keeps the change small. It should be harmless on .NET, where the columns are already sized. I would rather not call AutoResizeColumns with explicit modes, because that duplicates the modes already set on the columns. The branch that sets DataSource to Nothing has no rows to measure, so it does not need the extra layout call. Other grids bound the same way in the project probably need a look too. A test under Mono should check that the AllCells column widths match the cell contents right after binding.